The list helpers have a binary search that needs the list sorted ascending, but nothing to sort a list in place by a comparer. Callers that hold a list, often a struct wrapper over their storage, need to put it in order first, without boxing the wrapper or the comparer.

The static list helpers can already find a value in a sorted list, returning the bitwise complement of the insertion index when it is missing, as Array.BinarySearch does. There is no matching way to sort an IList<T> in place. If I take IList<T> and IComparer<T> as plain parameters, a struct list wrapper or struct comparer gets boxed and its calls go through the interface. So I make the list and comparer generic type parameters constrained to those interfaces, as the summary says. That means callers must spell out all three type arguments, since T cannot be inferred from the constraints.

Instead of writing an in-place sort over IList<T> indexing, I copy into an array with CopyTo, call Array.Sort with the comparer, and write the items back by index. That costs one allocation, but it reuses a well-tested sort. Array.Sort is not stable, so the doc comment says so, and it says the sort runs on the calling thread. A count below 2 returns early with no allocation. A test should check ascending order under a custom comparer and that empty and single-item lists are left unchanged.